Two product endpoints mishandle input. When products are imported from an Excel sheet, a product code stored as a number but displayed with leading zeros (123 shown as 00123) loses those zeros. The code users see in the sheet should be the code that gets saved. In the bulk product edit, a row whose location ids are not valid ids should fail on its own with a clear message, "门店Id格式不正确", reported against that row's number. It must leave the product unchanged and count toward the failure total, while the other rows in the batch still go through.

Right now `GetCellRaw` in the Excel helper calls `GetString()` first and returns its trimmed text whenever that text is non-empty. It only falls back to `GetFormattedString()` for numeric cells when the string comes back blank. A cell holding the number 123 with the format "00000" probably yields "123" from `GetString()`, so the fallback never runs and the leading zeros are lost. The comment there already says the point of the formatted path is to keep a code like 00123. The path just sits behind a check that rarely lets it run.

I want to check `c.Value.IsNumber` before anything else and return the formatted text for every numeric cell. I could instead pad codes after parsing, but that needs a known width per column and would guess wrong. The displayed format is the user's intent. One edge case needs a look: numeric cells with thousands separators or currency formats will now import as they appear in the sheet. For product and category names that is probably fine, but it is a change from the raw value. While I'm in this loop, the `maxRows` cap is checked before the empty-row skip. That means a blank row after the limit can still raise the "已超过单次导入上限" error. Moving the check after the skip makes only rows with content count toward the cap.

The bulk edit side probably needs a change in the product service so that a malformed entry in `locationIds` is caught per row. It should add a row error rather than throw or quietly drop the value, and it must not apply the rest of that row's edits. I still need to find where location ids are parsed there.

The test should build a real workbook with ClosedXML, with the code cell set to 123 and format "00000". It should import it through `import-products-batch` and then read the product back to assert the code is "00123". For bulk edit, I'll add a sixth item that targets an existing product with a valid new name but `locationIds` of "bad". The test should then assert a success/fail split of 1 and 3 and the error "6:门店Id格式不正确" after the existing two. It should also confirm the product still has its old name, which shows the bad row changed nothing.